A paid purchase fails on a phone whose date format differs from the one used when the first-run date ("UserExists") was saved. For example, a US-style date read on an en-GB phone breaks it. The purchase should still add the coins and save the shop log, whatever region the phone is set to.

Right now the purchase analytics call `DateTime.Parse` on the stored "UserExists" string to get the days since first run. They do the same with "LastPurchase" for the days between purchases. Both strings were written with `DateTime.Now.ToString()` under whatever culture was current then. A value like "12/25/2024 10:00:00 AM" cannot be parsed under en-GB, because 25 is not a month, so `Parse` throws. The exception happens inside the purchase handling, so the rest of that work, probably the coin grant and shop log, does not happen.

I'll switch both reads to `TryParse` and report 0 days when parsing fails. Writing dates in a culture-invariant format would not help, because values already saved on phones keep their old format. A wrong analytics number is far better than a lost purchase.

The test should store a US-format "UserExists" and run the purchase under en-GB, next to the existing default and fa-IR cases. It should still assert that coins are added and a shop log is saved.